The personal web sign-on tests are tied to details they should not depend on. The advanced-row round trip checks the raw action, button, value-type and permission codes that the core parameter stores. Any change to that encoding breaks the test even when the saved step still works. The desktop-account duplicate-name test only passes because saving stops partway on Linux with a missing-file error. The tests should instead check what matters: that a saved row is recognised as the user name, the password or a button, and that it still reads back correctly.

Today `AdvancedRow_SavedAsCoreParamAndReadBack` builds a row for each `ACTION_TYPE`, sets an interval of 300 and calls `ToCoreParam()`. It then asserts the exact `WebSsoData.ACTION_TYPE`, `WebSsoData.BUTTON_TYPE`, `value_type` string ("username", "password" or empty) and a `ReadWrite` permission. After that it reads the parameter back and checks the value, the submit selector and `IsValid()`. The read-back half is useful. The first half mostly repeats the mapping table inside `ToCoreParam`, so it fails whenever that table is reworked, even if the entry still behaves correctly.

What I care about is whether the core entry, using its own rules, treats the saved step as the user name, the password or a non-editable button. So I want the theory data to be three booleans per row type. Username should give user name true, password false, editable true. Password should give user name false, password true, editable true. Button should give all three false. I will compare them as one tuple against `IsParamUserName()`, `IsParamUserPassword()` and `IsEditable()` on the saved parameter. I still need to check that those predicates on the core parameter mean what I expect. In particular, `IsEditable()` must come out false for a button step, because the old test asserted `ReadWrite` permission for every row and that says nothing about editability. The interval assertion and the read-back stay as they are.

The desktop test `DesktopAccount_DuplicateNameCheck` is the other problem. It loads two personal Windows accounts through `SavePersonalJsonData`. On Linux that call fails with a `FileNotFoundException` at the main window's status update, after the lists are already in place. The test asserts that exception as its setup step and only then checks `FindSsoDesktopPersonalData`. So a passing run depends on the save crashing at a particular point. If the save is reordered, or the status update no longer throws, the test breaks for reasons unrelated to duplicate names. It also pulls in `SettingsCtrl`, a `StubFolder` and `JObject` building just for that. I could look for another way to seed the personal list without the WPF path. The code offers no such entry point here, though, so I will drop the test rather than keep one that passes by accident.

With it gone, the `System`, `System.IO`, `Newtonsoft.Json.Linq`, `PwdMgrCsCore.Data` and `PwdMgrSettings.Data` usings are only needed by the removed code and the old enum assertions, so they can go. The class summary also should no longer mention the personal Windows account list. The sentence about the web list item holding BitmapImages and not loading on Linux still applies. Alongside this, the app sign-on tests lose `ListItemTakesItsNameFromTheEntryAndANewIdOnEverySet`, which pinned `SsoAppListItem` producing a fresh id on every `Set`. That is another check of an incidental detail rather than what callers rely on.

On edge cases, the tuple comparison reports all three flags at once when one row is wrong, which makes a failure easier to read than three separate asserts. The button case is the one to watch: it must not count as either credential and must not be editable, or the advanced view would offer to edit a click step. Losing duplicate-name coverage is a real gap. That includes case-insensitive matches, the exclude-name exception and the `.\name` form matching the machine name. It should come back once those lists can be loaded without going through the WPF save.

In the end the test should pin down three things: each row type maps to the right credential role and editability, the interval survives `ToCoreParam`, and a round trip through the edit and advanced copies keeps the value, the selector and validity.